The layer-assignment interface `W3.IGraphLayerAssigner` names its main method `DNjb`, which says nothing about what it does. Implementers and callers in the hierarchical layout code become hard to read. The method needs a descriptive name that says it assigns layers.

This class implements `W3.IGraphLayerAssigner` explicitly through a member called `DNjb`. That member forwards the graph, the layer-id mapper and the reversed-edge list to the internal `AssignLayerIds` method. The unclear name is on the interface itself, so renaming only here would break the explicit implementation. The interface method becomes `AssignLayers`. Every explicit implementation has to follow, and so does every call site, including the one that casts a layerer to the interface and the one that uses the returned layer count to insert layers. Related opaque names are also getting meaningful ones, such as the node-sequencer and face-successor methods, so a single consistent pass is best.

`AssignLayers` already exists as a public method on another W3 class that takes a `HierarchicalLayoutContext`. Its signature is different, so the names should not collide, but it is worth a quick check. The body of this implementation stays the same. Compiling the whole solution is the real test. Existing layout tests should produce identical layer assignments.